There is no way to check a connection configuration returned by the portal from the command line. A user should be able to pipe the JSON into the tool on standard input. It should say whether the configuration is valid, in Chinese or English depending on the UI culture, and exit with a matching code. That lets scripts and tests rely on the validation rules.

The namespace already has the parsing helpers, such as ParseIpv4 and the endpoint parser that builds an IPEndPoint from the parsed address and the port. An AccessConfig type with a Validate method probably holds the rules, but there is no entry point that drives them. I'll add a small Program class with Main. It reads all of Console.In, deserializes it with JavaScriptSerializer into AccessConfig, calls Validate, prints a localized success line and returns 0. Validation errors become a dedicated SetupFailure exception, and Main catches only that one. It writes the message to stderr and returns 1, while other exceptions still surface. The Validate paths probably need to throw SetupFailure with their own messages. That still needs a look.

Localization is a tiny T(zh, en) helper. It checks whether the current UI culture's two-letter name is "zh", so any other culture gets English. Tests should pin down both exit codes and the exact English success text. They should also cover the reserved-address rejection message and the range, port, key, import-code, wg and p2p/stun rules, each through Main with stdin and stdout redirected. T should be checked under zh-CN and de-DE.